Many generated wrapper methods store a native call's result in a temporary variable and then return it on the next line, often with a blank line between. This adds noise to a lot of code that is otherwise trivial to read. The methods should return the value directly, with behaviour unchanged.

In the OptionMenu wrapper, GetEvent, GetItem and GetNItems each assign a local named result and then return it. Related wrappers use the same pattern, including PermissionStateQuery, OptionMenuItem, Notification, NetworkProxySettings and the Gtk Box, Accessible, AppChooser and ColorChooser wrappers. The temporary does nothing: there is no cleanup, conversion or null check between the assignment and the return. The fix is to return the expression directly. I keep every call exactly as it is, including the OwnedCopy in GetItem and its comment about handle ownership. That way object lifetime and ownership stay the same.

I'm not pulling the construction into helpers or expression-bodied members. Keeping the block bodies means the version attributes and the explanatory comments stay where they are. Where a method has out parameters, as in Accessible.GetBounds, the local goes away but the call's arguments are untouched. No new tests are needed. The existing tests for item count, items and ownership should pass unchanged.